When the selected context menu changes in the menu editor, listeners receive the menu that is being left, not the one just chosen. The very first selection notifies no one. Anything that reacts to the selection, such as refreshing the tree, ends up showing stale content. Listeners should receive the newly selected menu.

In the SelectedContextMenu setter, OnSelectedContextMenuChanged runs inside the block that handles the outgoing menu. It fires before the new value is stored and only when an old menu existed. So each notification carries the previous menu, and the first assignment raises nothing. Subscribers probably rebuild views from the argument, which would explain why they lag one selection behind.

I am moving the call into the incoming block. It runs after selectedContextMenu = value and after the Change, ItemChange and ItemCommandChange handlers are attached, so listeners see a fully wired menu. It still fires only when there is a menu, so setting null raises nothing. Whether any subscriber needs a "cleared" notification still needs a look. The detach of handlers from the outgoing menu stays as it is. A test should pin down three things: the first assignment raises the event with the new menu, switching menus raises it with the new one, and assigning null raises nothing.